The static class that clones a Git repository for the launcher is called `RuntimeSummary`. The name describes nothing it does, which misleads anyone reading the launcher window, the automation server's "clone" command or the Git tests. It should carry a name that says it clones repositories. Every caller and test should keep behaving exactly as before.

Right now `RuntimeSummary` is a static class in `PyEditor.Desktop`, next to the `CloneResult` record. Its doc comment calls it the Git-backed jobs the launcher offers before any project is open. Its one job shown is `CloneAsync(url, folder)`, which returns a `CloneResult` holding the `ProcessResult` and the folder. Nothing about it summarises a runtime, so the name is simply wrong. I want a rename to `RepositoryCloner`, and I'm keeping `CloneAsync` and `CloneResult` unchanged because their names already fit. Splitting the class up or turning it into instance methods would touch much more code and gain nothing. Moving the file to match the new class name keeps it easy to find. The behaviour stays the same.

The callers that need updating are `LauncherWindow.CloneRepositoryAsync` and the "clone" case in `AutomationServer`, which uses the fully qualified `PyEditor.Desktop.` name. The three calls in the Git test also change: the first clone, the second clone, and the re-clone into an existing folder. I should also search for references in strings, docs or scripts, since the compiler won't catch those. The test already covers the behaviour that matters: a clone of an empty bare repo succeeds, and cloning into an existing folder fails with output containing "already exists". It only needs the new name.